The store test only drives the store manager directly through its buy callbacks. Nothing checks the example shop script that players actually press. I want coverage showing that its buy buttons do nothing when a purchase is not paid. When paid, the gold pack should add its value to the player's gold and the no-ads item should end up bought. That is the path a shipped game relies on.

Right now the test builds a PELLATORStoreManager with one nonconsumable, "no_ads". It looks the item up with FindItemByID and calls BuyItem with success and fail callbacks. It then asserts "fail" and not bought for an unpaid attempt, and "done" and bought once the test hook completes the next purchase. That proves the manager's bookkeeping. It says nothing about consumables or about PELLATORGold. It also never touches the example component's Buy, which is what a store button calls. The example component could mis-wire an id or forget to credit the reward, and the test would still pass.

I'll rename the test. The manager gets a consumable "gold" with value 100 alongside "no_ads", and an example is made in the same build. First an unpaid shop.Buy("gold") must leave PELLATORGold.Value at 0. That assumes gold starts at zero for each test, which probably holds through EngineTest but needs a look. Then I loop over both ids, arming one completed purchase per iteration, because the hook covers only the next purchase. I run two frames after each Buy, as the current test does. Finally I assert gold is exactly 100, which pins a single credit of the configured value, and that "no_ads" is bought.